On the trigger page, setting a trigger row's device number before its condition has ever been changed goes wrong, because the row has no stored trigger type yet. Setting the device number first should work and correctly enable or disable the reset cell. This affects both the LANMETIX page and the SB710 page.

Today the only code that writes a row's UserData is the trigger-type change handler. It stores the TriggerType, then calls RowChangeEnable. DeviceNoCell_ParameterChanged casts that UserData back to a TriggerType to decide whether reset may be edited. If the user sets the device number on a row whose condition was never touched, UserData is still empty, so the cast probably fails and the reset cell's state cannot be worked out. The fix is to seed UserData when the grid is built. In this file I do that in InitializeGrid, right after the row's columns exist, using rowEnable, the trigger type it already holds for that row. I prefer this to having the device-number handler guess a default when UserData is null. Seeding keeps a single source of truth that matches what RowChangeEnable was given.

The handler comment that says "only this handler writes it" becomes wrong, so I change it to say InitializeGrid writes the value first. The SB710 grid has the same gap, so I set gridRow.UserData = triggerType there as well and update its comment. A test should open each trigger page, the LANMETIX one and the version-1 SB710 one. It should set trigger 2's device number at 411001 + 1*5 + 1 without changing the condition first, and confirm nothing throws.